The font config page and its view use their own Dms-qualified font record and status enum, while the other sign config pages are moving to the shared font and status types in the common DMS library. Two parallel definitions of the same concept can drift, and their status names (New, Managed, InUse, Deleted) describe the font's past rather than what Save must do. The font pages should use the shared types, so client and common code agree on one font record and one set of status values.

Right now FontConfigPage holds its fonts as a Dictionary<Guid, Dms.FontInfo> and exposes that type through the Fonts property and UpdateFonts. When it builds the font list for display, it hides entries whose status is Dms.InfoStatus.Deleted. The view's code adds picked files as New. On delete, it drops New entries, marks Managed entries as Deleted, and lists InUse ones back to the user. The shared FontInfo and InfoStatus types in the common Dms namespace cover the same ground, and the new display and schedules pages already import that namespace. Keeping the local pair probably means two definitions to keep in sync.

I will import the common Dms namespace and use the bare FontInfo and InfoStatus names in place of the Dms-qualified ones. The shared enum names states by intent, so the mapping is New to ToAdd, Managed to Saved, Deleted to ToDelete, and InUse to NoDelete. I will apply it in the list filter here and in the view's add and delete switch. I am not adding a conversion layer between the old and new types, because it would only keep the duplicate alive. Whatever reads these statuses during Save, and the service contract behind IDMSControlService, still need a look so they use the same enum. Any leftover local definition should then be removed.

A test should check four things. The library list leaves out ToDelete fonts. Deleting a ToAdd font removes it from the dictionary outright. A Saved font becomes ToDelete, while a NoDelete font stays and is reported to the user. Unknown statuses should still fall through to the warning branch.